Closing or stopping the TCP client sometimes hangs for good, and at other times the socket closes while a worker thread is still running. Stop and close should return only after the worker threads they cancel have actually finished, whatever order those threads end in and even if one of them has already ended. Separately, setting the idle time currently overwrites the package limit box on the control, and that box should keep its own value.

Today each stop path calls Cancel on the thread's token and then waits once on m_Event. That is one AutoResetEvent which both the send thread and the monitor thread set when they leave their loops. A wait on it therefore proves only that some thread signalled, not the one named in the comment. CloseAll waits twice, and its first wait can take the test thread's signal while m_ChkThread is still running. If both threads set the event before anyone waits, the two sets merge into one and the second WaitOne blocks forever. A stop that runs at the same moment on the monitor thread can also take the signal the other caller needs. I want each stop path to call Join on the specific thread it cancelled: m_ChkThread.Join() and m_TestThread.Join(). A Join waits for its own thread and returns at once if that thread is already dead. I also need to rewrite the comment and the CloseAll summary so they no longer describe counting signals.

Some points still need a look. Join blocks the calling thread, so if a worker ever makes a blocking Invoke onto the UI thread during shutdown, stopping from the UI thread would deadlock. A Join called from m_ChkThread on itself would never return, so I should check which threads can reach these stop paths. m_Event may no longer have any waiter left. In the other file, the idleTime setter should only store the field, because tbLimitLength holds the package limit and the control has no box for idle time. Tests should cover stopping with both threads running, with one thread already finished, and closing twice in a row. Each test should check that the call returns and that both threads are no longer alive.